Messages that carry the local IP address now contain the wrong address bytes. The code takes the address's 32-bit value from the hash code of the parsed IPAddress. That only matched the real address on older runtimes; on current .NET the hash is unrelated to the address. Devices therefore receive a garbage IP. The four octets of the given address should be written, in order, exactly as before.

Each of these message builders parses localIP with IPAddress.Parse, stores ipAdr.GetHashCode() in the long lIP, and then writes lIP into pData a byte at a time, starting with lIP & 0xFF. That code assumed GetHashCode returns the IPv4 address as a 32-bit integer in network order, so the low byte is the first octet. This is an implementation detail of the old framework. On the runtime we now target, the hash of an IPAddress is not the address, so every byte written is meaningless. The same assumption sits in the DHCP range and broadcast handling, which needs the same fix. I also need to look for any other GetHashCode use on IPAddress in the project.

I read the octets directly with GetAddressBytes and pack them with BitConverter.ToInt32 at offset 0. On a little-endian machine this puts the first octet in the low byte, so the existing shift-and-mask code emits the same order as before. It stays an int widened to long. Addresses with a high last octet sign-extend, but the masks on the lower bytes are probably unaffected; I still need to check how the remaining bytes are extracted. An IPv6 string would now silently yield its first four bytes. A test should build a message for a fixed address such as 192.168.1.10 and assert those four octets appear in order at the expected offsets.